Querying server work-queue performance data through GetData hides failures. A bad query, refused credentials or an unreachable machine all come back as an empty array, exactly like "no matching instances". Callers need failures to surface so they can tell an error from an empty result.

Today GetData builds its ConnectionOptions and scope and runs the query. Any exception that reaches the final catch is written to Console.Error, and the method then falls through to return an empty PerfRawData_PerfNet_ServerWorkQueues array. The doc comment admits the problem: an empty result cannot be told apart from a failure. The inline comment about explicit credentials on a local connection says that case also ends in the empty array. The fix is to keep the error write and add a bare rethrow, so the original exception and its stack survive. That makes the trailing empty-array return unreachable, so it goes. I prefer this to returning null or adding an out error flag: null would still be ambiguous, and every caller would have to change its signature handling. I will update both comments to say errors are rethrown.

Any earlier, more specific catch blocks in the method still need a look to confirm they don't swallow errors on their own path. Callers that relied on an empty array on failure, probably the other GetData overloads and whatever enumerates instances, now get exceptions and must be checked. Tests should cover two cases. A query that legitimately matches nothing still returns an empty array. A failing connection, such as credentials on the local machine, now throws and still logs to standard error.